The adaptive CreateDefault implementations for Vector3, Vector4 and Matrix in the Fuse core assembly refer to the Spatial3D operations by a name that does not correctly reach the _CoreLibBasics_ types. This can stop the core from building, and then the new xunit tests that drive the core's nodes from C# cannot run. These defaults should bind to the _CoreLibBasics_ Spatial3D operations.

Inside namespace _Fuse_Core_, the Vector3, Vector4 and Matrix CreateDefault methods call Spatial3D.Vector3._Operations_.CreateDefault() and the matching Vector4 and Matrix calls. The region markers around them use the full name _CoreLibBasics_.Primitive.IAdaptiveCreateDefault, which tells me Spatial3D also sits under _CoreLibBasics_. Written bare, the name probably does not resolve from _Fuse_Core_, or it resolves to the wrong type. The tests I am adding compile against this assembly and call V.Util.ToShaderFX with their own adaptive defaults for Vector3 and Vector4, so the core has to build.

I could add a using _CoreLibBasics_ directive, but that pulls in every name under it and may clash with names in _Fuse_Core_. Writing the full name at each call matches how the region markers already name these types, and it changes nothing else. The method bodies and the out assignments stay as they are. Other bare Spatial3D references elsewhere in the file still need a look. A test should build the core and get code from ToShaderFX for a Vector4 node, which shows these defaults compile.